The Adler-32 checksum class and the JBIG2 decode filter class in this file have names that say nothing about what they do, which makes the decoding code hard to read and maintain. Both should get names that describe their purpose, with behaviour unchanged.

The first class in this file is called DiskEventArgs, but judging by its body it is probably the Adler-32 checksum, though I should confirm that against the rest of the class. The second class, BuilderAttribute, has a doc comment saying it decodes JBIG2 data and shares segments from the JBIG2Globals stream, leaving globals null when the decode parameters hold none. Neither name matches that role. I am renaming them to Adler32Checksum and Jbig2DecodeFilter and renaming their constructors to match. The logic stays as it is, including the null check on decodeParams and the globals field. I am not changing method names such as ConnectPage in this step, so the change stays a pure type rename.

Every reference has to follow. The /JBIG2 case in the filter dispatch builds this class and needs the new type name. Its local variable can keep its old name for now. Anything that uses the checksum class under its old name needs a look too. Related filters, such as the CCITT fax decoder, are being renamed in the same pass. A test should check that JBIG2 streams still decode the same way with and without a JBIG2Globals entry, and that checksum results do not change.